When the Pandora promise is active, the capsule it forces onto the next layer appears to keep an ordinary crate from spawning on that same layer. A promised capsule should sit alongside the usual crates, not take one's place, so players don't lose loot by taking the promise.

Right now the test sets `prosthetics.pandora.promise`, runs `/layer`, and checks that the log mentions the servitor promise, that `Capsule()` exists, and that the capsule announces itself only once per loop. It never checks whether a crate can spawn on the same layer as the capsule. The spawn logic probably treats the promised capsule as filling the one crate slot or crate position, so the two never appear together. The fix belongs in the spawner, which still needs a look. It should place the capsule in addition to any crate and keep them apart. The comment I'm adding to the test says a layer is wide enough for a crate and the capsule 120 units apart.

Crate spawning is random, so one run can't prove both spawn together. In the test I call `Fresh()`, set the promise, and run two layers, up to 20 times. I stop as soon as a depth-2 log contains both "_box: spawned" and "PandoraCapsule: spawned". Then I assert that this happened at least once. That pins down coexistence without making the test flaky.